The printer class has private one-line aliases that just forward to other methods under different names. These are GetTerminalMode, PrintCopy and AdjustItem2. Callers go through these aliases, so readers must hop between names to find the real logic. The class should call each operation by its one real name.

There are three private forwarding methods. GetTerminalMode calls GetModeInfo, PrintCopy calls _FiskalPRO_PrintCopy, and AdjustItem2 calls AdjustItem with the same arguments. The comment above the frame helpers also says that other names in the class point at these functions. The aliases add no behaviour. They only make a reader trace through an extra name before reaching the real method. I will delete the three aliases and shorten that comment to "one function per job". I considered keeping the aliases and marking them obsolete, but they are private, so only this class uses them, and a second name for the same thing has no value.

The class is partial, and the call sites live in another file, so those must change as well. Both AdjustItem2 calls in the adjustment switch become AdjustItem. The connect path calls GetModeInfo directly, and the copy path calls _FiskalPRO_PrintCopy. A search should confirm that nothing else refers to the old names. The build is the main check, and behaviour stays identical. A test could still confirm that an adjustment with type 2 still passes the negated value to AdjustItem.